Callers of the LOG wrapper can only read and set the log level as bare integers, so a settings screen cannot offer named levels such as ERROR, WARNING or DEBUG. The wrapper should publish the level names with their fixed numeric values so user-facing code can choose levels reliably.

Today LOG exposes timestamp control, through a bool constructor and an m_timestampFlag that defaults to 1, and a getLogLevel that returns an int. The native logger writes a line only when its level is at or below the current one, and it defaults to 6. Its own trace-level enum is internal and has no named members, so nothing public says what 0, 1 or 6 mean. I will put a public enum inside LOG whose values match those integers exactly: ERROR_ 0, WARNING 1, MESSAGE 2, VARIANCE 5, TRACE 6, DEBUG 7. It is not clear why the first member is spelled ERROR_, but I keep it as is.

The gap at 3 and 4 is an edge case. A dialog offering five names has to round down, so anything from MESSAGE up to VARIANCE shows as MESSAGE. I am also renaming the constructor parameter from bflag to on and updating its doc comment. Behaviour does not change: true still sets the flag to 1. A test should fix each enum's integer value and check that a level chosen by name filters messages as expected.